The scroll-button handler's nested enum is named `_direction`. That breaks the usual C# PascalCase convention for type names, and it reads like a private field. Every external reference ends up written as `GridScrollRectHandler._direction`. The enum type should get a conventional public type name. Its `positive`/`negative` values and the scrolling behaviour should stay as they are.

`GridScrollRectHandler` declares a public nested enum `_direction` with `positive` and `negative`. It stores the choice in a serialized private field `direction`. The switch maps `positive` to `TheDrag(-scrollSpeed)` and `negative` to `TheDrag(scrollSpeed)`. The only problem is the type's name, so I'm renaming it to `Direction` and keeping the members and their order. Unity serializes enums by their underlying integer, so existing scenes and prefabs should probably keep their values. The field name `direction` also stays. I'm not renaming it, because the serialized property name would change and saved data would be orphaned.

References outside the class have to follow. The scene-building helper `WorldPlannerScene` passes `GridScrollRectHandler._direction.positive`/`.negative` into `ScrollButton`, and that parameter's type must change too. Other callers probably exist, so I'll search the project for `_direction`. Behaviour doesn't change. A check that a positive handler still calls `TheDrag` with `-scrollSpeed`, and that the project compiles, is enough.